Form can raise OnFormChanged more than once, or with the wrong EditContext. This happens when a second field change arrives while the parent's OnFieldChanged handler is still awaiting, or when the context is replaced during that await. OnFormChanged should fire exactly once, for the first change, carrying the context that actually changed.

Today the field-changed handler awaits OnFieldChanged first and only then checks and sets _formChangedNotified. If the parent's handler yields and a second FieldChanged event comes in before it resumes, that second invocation also sees the flag unset. OnFormChanged then fires twice. The handler also reads ResolvedEditContext after the await, so if a new EditContext is swapped in during it, OnFormChanged reports the new context rather than the one whose field changed.

My fix is to read and set the flag synchronously at the top, before any await, and keep the result in a local. Then only the invocation that flips the flag raises OnFormChanged. For the argument I'll pass the sender cast to EditContext, which is the context that raised the event. I could instead capture ResolvedEditContext before the await, but the sender is exact even if the handler was attached to an older context. The cast relies on the sender always being an EditContext, which is probably true but still needs a check.

A test should cover two things. First, a parent OnFieldChanged that awaits a pending task while a second field change fires; OnFormChanged must run once. Second, swapping the context mid-await; OnFormChanged must receive the original context.